Users whose role is stored as "Patron", the value the user service uses, are not treated as patrons by the permission code. Applying the role template to such a user grants only the base role codes instead of every permission, and the session does not see them as the founder either. Role and permission-code checks should use the same canonical values everywhere. Code outside the permission service, such as user creation running inside its own transaction, also needs to stamp a role template without a separate save.

Right now the template logic in ApplyRoleTemplateCore sets isPatron by comparing the role against the literal "patron". UserService defines Patron as "Patron", so a user created with that constant never matches. They fall through to BaseRoleCodes and lose every other permission. The "scr.users" code is also written out by hand in three places: IsLastActiveManagerCore, the other-patrons query, and the last-manager guard in the set-permission path. If these drift apart, the last-manager protection silently stops working.

I'll compare against UserService.Patron and replace each "scr.users" with PermissionCatalog.ManageUsers, so the catalog remains the single source for that code. I'm not lowercasing both sides because that would hide mismatches instead of fixing them. I'll also rename the core method to StampRoleTemplate and make it public static, documented as writing into the caller's context and leaving SaveChanges to the caller. User creation in UserService opens its own context and transaction, so it can probably stamp the template there and commit once. ApplyRoleTemplate keeps its current behaviour: it creates a context, stamps, and saves. Session.IsPatron needs the same constant so the UI agrees. Any other internal callers of the old name still need a look. Existing rows that already hold a lowercase "patron" role would stop matching, so someone should check what the data actually contains.

A test should apply the template for UserService.Patron and assert that every PermissionCatalog.All code is allowed. A second case should use a non-patron role and check that only the base codes are allowed. A third should confirm that revoking ManageUsers from the last active manager still throws. Another test should call StampRoleTemplate without saving and show that nothing is persisted until the caller saves.